Third-party flashlight-like devices, such as a modded lantern with its own light and battery logic, can't be used in the companion's flashlight slot today. The plug-in only understands the light items it already knows. Mod authors need a way to describe their device so that, once Ashley grabs it, it goes straight into the flashlight slot and can be switched on. This should work the same way enemy adapters already let other mods extend tracking.

The extension tests already cover enemy adapters: a mod registers an adapter for its own AI type, and `AshleyCompanion.NativeTracking` then recognises it. Flashlights have no public counterpart. The slot logic probably decides what counts as a light source from the item types it was written for. A grabbed unknown item that emits light therefore never lands in `Controller.Instance.State.Flashlight`, and nothing tells the controller how to turn it on, read its charge or find its beams.

I want the flashlight side to follow the enemy-adapter pattern: an interface the mod implements, registered through a static `FlashlightAdapters.Register`. The interface needs `Supports` to claim an item, `Charge` returning a nullable float so a device without a battery reports null, `CanActivate` and `CanCharge`, `SetActive` and `Recharge`, and `Beams` exposing the `Light` components. That covers everything the slot currently asks of a built-in flashlight. It is better than a tag or marker component because the item's own state can change when it is toggled, for example the lantern's `Lit` flag alongside its light being enabled. The grab path and the slot assignment probably need to consult registered adapters before falling back to built-in handling; I still have to check where that decision lives.

The test defines a `LanternItem` subclass of `GrabbableObject` and an adapter for it. It spawns the lantern in front of the companion through the J16 helpers and runs "E" for 40 frames. It then asserts two things: the flashlight slot's `NativeId` equals the lantern's `NetworkObjectId`, and `Lit` is true, which shows activation went through the adapter. Charge is null, which exercises the case of a device with no battery. One thing to check: unlike the enemy test, nothing unregisters the adapter afterwards. That is probably harmless because `Supports` only matches the test's own type.